In the offline test parameters control, some local names no longer describe what they hold. In the multipoint duration calculation, `halfTestTime` is really the fixed base part of the test, and `durationMultiplier` is really the number of steps. In the header painting handler, a boolean named `check` only records whether the add column is present. These names make the code harder to read and review. Rename them to say what they mean. Behaviour must stay exactly as it is now.

CalculateMultipointTestDuration reads two cells from the first value column. Row 0 holds the fixed part and row MultipointTestStepDurationRowIndex holds the step time. It treats column count minus two as the step count and returns steps times step time plus the fixed part. Unparsable text leaves the value at 0. The comments already describe this, but the locals say otherwise: "halfTestTime" suggests the value is halved or is half of something, and "durationMultiplier" hides that it is a count. I'll rename them to baseDuration and stepCount. That way the return expression reads the same as the comment above it.

In parameterGrid_CellPainting, `check` holds parameterGrid.Columns.Contains(_addColumn). I'll call it hasAddColumn. The isColHeader condition still needs it to short-circuit before parameterGrid.Columns[_addColumn] is indexed. I'll keep that order, so painting is still safe when the add column is absent. I won't restructure the condition or change how parsing works, such as NumberStyles.Any, the invariant culture, or ignoring the TryParse result. This is purely a naming cleanup, and keeping it that way keeps the review trivial.

All these names are method locals, so nothing outside these two methods should need updating. A quick search for the old names is still worth doing. Existing behaviour should stay identical. If there is a test for the duration, it should still check that five columns give three steps plus the base value, and that unparsable text counts as zero. The painting check should still skip grids without the add column.